When reading the firmware version fails, the code still uses whatever number it got back. It may show a bogus version and wrongly warn about old firmware. A failed read should show a clear read error and raise no old-firmware warning.

Right now readfirmware registers one variable, updates mStatusItem, pulls the raw Int64 into longvalue and goes straight to the check against 100. The attributes returned by GetInt64 are never looked at. So a read that comes back with an error quality is handled like a real value. If that value happens to be below 100, the user gets the "Old version of firmware!" message even though nothing was actually read.

I'll test attributes.Quality for the ValueQuality.ValueError flag right after the read. On error, I set LbFirmware to "Firmware: " and TbFirmwareHex to "Read error!", then return early so neither the warning nor the normal display runs. I'm checking the quality flag rather than guessing from the value itself, because a zero or garbage value can't be told apart from a real low version. I'll update the method comment to say this. A test should feed an error-quality read with a value under 100 and check that no warning appears and the error text is shown. A good read below 100 should still warn.